MusicBox breaks when it is given no track. If the path array is empty, it throws while loading. If no clip is ever assigned, Update throws on every frame. The component should just stay silent until a real clip is available.

Right now, if `paths` is non-null, the load code reads `paths[0]` without checking the length, so an empty array throws an index error. Update then dereferences `this.audio.clip.isReadyToPlay` on every frame where the source is not playing. When no clip has been set, whether because nothing was loaded or the load was skipped, that is a null reference on each tick. The guards are the fix. The load block should also require `paths.Length > 0`, and the Update condition should check `this.audio.clip != null` before it asks `isReadyToPlay`. C#'s short-circuit `&&` keeps the order safe. I'd rather not disable the component or return early from Start, because the existing design relies on Update to start playback once the clip is ready, and a clip may be assigned later.

A test should cover three cases: an empty `paths` array, a null `paths`, and an AudioSource with no clip. None of them should throw, and Play should be called only once a non-null, ready clip is present. The spectrum bin-width fix in MusicDataCollector lands alongside this, but it is a separate change.